The safety-setting view model still calls the old drive-state refresh and the old progress-dialog setup method, so it no longer lines up with the reworked drive accessibility and dialog APIs. It should use the current equivalents so drive refresh and parameter reading keep working.

When the active drive changes, this view model refreshes drive state through UpdateDriveState before it calls NotifyCommandsCanExecuteChanged, because command availability depends on that state. The refresh now lives in UpdateDriveAccessibility, which sets _driveState from _driveAccessibilityService.CanWriteToDrive(_currentUiDrive). So I point the call at that method and keep the same order: refresh first, then notify. UpdateDriveState is probably gone or stale, so I still need to search for any other callers. Keeping a forwarding wrapper under the old name would only hide the rename.

When parameters are read from the FSO, the progress dialog is set up before any early return so the finally block always has a dialog to close. That setup call becomes CreateDialog, with the same localized message, visibilities and flag. SetButtonShowType and Show stay the same. A test should check that drive state updates before command states are re-queried, and that the dialog still opens and closes when the read returns early.